On the Load Vehicle summary, deleting one lot empties the whole list on screen even though the other lots are still queued. Choosing "Remove All" clears the screen, but tapping the load button afterwards still loads the lots that were removed. The list should keep the remaining lots after a single delete, and "Remove All" should leave nothing to load.

Two things go wrong in the summary fragment. The private Delete method removes the entry from _acquisitions and then calls adapter.Clear(). That wipes every row from the list, while the total is recomputed from _acquisitions and so still counts the remaining lots. The list and the total end up disagreeing. The "Remove All" handler in OnOptionsItemSelected removes the AqusitionsListWrapper and swaps in an empty adapter, but, as its own comment says, it leaves _acquisitions untouched. The FAB probably loads from _acquisitions, so it still loads everything. I'll change Delete to call adapter.Remove(transactionEntry) so only that row goes. Rebuilding the adapter from _acquisitions would also work, but it would be heavier for no gain. In the Remove All callback I'll reset _acquisitions to a new empty list, and I'll update both doc comments to match.

The test buys two lots from different farmers and opens Load Vehicle for KBA123A. It picks the second summary row and confirms with Yes. It then asserts that exactly one row remains, showing 18.5 Kg, and that the total text reads "18.5 Kgs". Next it runs Remove All, confirms, taps the FAB, and checks that VehicleLoadSummaryRepository.GetAllLoadings() is empty.